Slug carousels sometimes never get their world-space canvas, so they neither draw nor take clicks. Each carousel should always get its canvas, placed at a fixed depth in front of the camera that the click ray is sure to reach.

Right now Carousel, which takes an XScrollView, returns early in two cases: when the view already has a Canvas, and when Camera.main is null. In the second case the carousel gets no world-space canvas at all, so it is probably invisible and can't be clicked. When a camera does exist, its depth is Screen.height * 0.5 divided by the tangent of half the field of view, the distance at which one unit shows one pixel high. That value moves with screen height and field of view. On a tall screen or with a narrow field of view it can probably pass the 1000 that the camera's click ray reaches, and then the slug can't be clicked.

I'll drop the Camera.main check and set the local z to a constant 500. That is half the ray's reach, so clicks land whatever the screen or camera, and nothing needs the camera at setup. The trade-off is that a unit no longer maps to a pixel. Whatever scales slugs to the carousel's height probably still needs a look to confirm they come out the right size at that depth. A test should pin down that the canvas is added when there is no main camera, that z ends up at 500 with x and y left alone, and that a view which already has a Canvas is left untouched.